When callers build a DrawDraleliaDrawingCutMessage from only a scenario and a unit system, the drawing cut falls back to the Dim combination. The default should be Uls, the combination the rest of the Dralelia code now uses, so that cut drawings line up with the other results.

The constructor of DrawDraleliaDrawingCutMessage requires only the scenario and the unit system. The levels default to Double.NaN, and combinationType defaults to CombinationType.Dim, as the doc comment also says. Across the Dralelia view models, the combinations in use are now Uls, Sls and UlsAndSls. For example, the durability export lists Uls cases and excludes Sls head-wall cases. A default of Dim therefore no longer matches what the drawing should show when no combination is passed. I will change both the default value and the summary to Uls and leave the NaN level defaults as they are.

A default parameter value is compiled into each call site. Any assembly that calls this constructor without passing combinationType needs a rebuild to pick up Uls. I still need to check whether CombinationType.Dim still exists and whether any caller relies on the old default. A test should build the message with only scenario and unit system and check that its combination is Uls.